Effect messages are tagged with bare numbers such as 108 and 114 when the spawner trap fires its spawn effect, and the same happens across other FX senders. The numbers are hard to read and can silently drift from the message-type enum. The effect IDs should come from the named message types instead.

In SpawnerEnemiesTrap, the spawn path builds messageSpawnFX with SetData and a hard-coded effect id. It passes 108 when silentSpawn is set and 114 otherwise. Either way it posts on GameEnums.MessageTypes.SpawnFX, with the effect placed 1.8 units above the exit point. The posting channel is already named, but the effect id beside it is a magic number. Nothing in this file says what 108 and 114 mean or ties them to the enum. I want to use GameEnums.MessageTypes.SpawnFXSilent and SpawnFX, cast to int, for the two branches.

This only works if those enum members have exactly the values 108 and 114. Otherwise whatever looks up effects by id would play the wrong effect. The enum still needs checking, and SpawnFXSilent may need adding there. The same replacement applies to the other FX senders: 121, 122, 124, 126, 164, 118, 115, 110 and 119. It also covers the stop-FX calls, which must use the same id as their matching start call. A test should confirm that each enum member's numeric value equals the literal it replaces, and that the silent and normal branches still request different effects.